The methods that save and restore a form's size and position spell out every WinForms type with its full namespace. That makes short methods hard to read and inconsistent in style. I want them written with the short type names. Behaviour must stay exactly the same.

SaveLayout takes a form. If the form is maximized or minimized, it first switches it to Normal and calls Update, so that the stored size and location are the restored bounds. It then stores Size and Location. RestoreLayout writes the stored values back. All of this logic stays as it is. The only problem is noise: the parameter types and the three FormWindowState references all carry the full System.Windows.Forms prefix, which buries the condition.

My plan is to use the bare names Form and FormWindowState throughout. For that to compile, the file needs a using directive for System.Windows.Forms, so I have to check it is present or add it. I also need to make sure nothing in the AppSettings namespace, or any other imported namespace, declares its own Form or FormWindowState. If one did, the bare name would quietly bind to the wrong type or become ambiguous. This is a pure renaming, so there is no new behaviour to test. A clean build, plus any existing save-then-restore test, is enough to pin it down.